When a scene is reloaded, the extra copy of the side panel that comes in with it still gets a frame of updates before it is gone. That frame reads an audio source it never created and does layout work meant for the surviving panel. The duplicate should stay inert from the start.

In the setup code, the first instance adds the only AudioSource to ObjSom, sets PAINEL_ESQ_VISIVEL and marks DISP_AUDIO_CRIADO. Any later copy takes the else branch and calls Destroy(gameObject). Unity defers Destroy to the end of the frame, so the copy's Update still runs in between. Its ObjSom was never assigned, so Update reads a missing AudioSource. It also runs the scene's layout pass, which belongs to the first instance.

I could guard Update with a null check on ObjSom, but that only hides one symptom and spreads checks through the method. DestroyImmediate would also work, but it is discouraged in this kind of lifecycle code. Setting enabled = false right after Destroy stops Unity from calling Update on that component, and it leaves the original untouched. A test should reload the scene and check that no error appears. It should also check that the surviving panel keeps its AudioSource and its layout.